The common dialog tips window can open with no OK button. If a dialog is shown with type None, which hides both buttons, then a later single-button dialog stays hidden until some double-button call turns the OK button back on. The small-text variant has the same leftover state. Single-button dialogs and the small variant should always show OK, so users are not left with nothing to dismiss.

In ShowCommonTips, the SingleButton branch only hides btnCancel and never sets btnOk's visibility. A None call hides both buttons, so btnOk stays inactive until a DoubleButton call turns it back on. The existing comment even describes this. ShowSmallCommonTips does set btnCancel active in its else branch, but it never touches btnOk, so after a None call in ShowCommonTips the small variant also opens with no OK button. The window instance is reused, which is why state from an earlier call leaks into the next one. The fix is to set btnOk explicitly in the paths where it must be visible. In the SingleButton branch I activate btnOk next to hiding btnCancel. In ShowSmallCommonTips I activate btnOk unconditionally, after the type branch. I also rewrite both comments so they describe the new behaviour.

I'm keeping None's behaviour of hiding both buttons. A test should show a None dialog, then a SingleButton one, and assert that btnOk is active. It should do the same with the small variant after a None call.